The file data logger does nothing when it is initialized from a tag store's DataLogSettings. That entry point is empty, so the logger never learns which folder to write to or which tags to record. It should take the log path and the devices' tags from those settings. It should write the file type chosen in the data management settings, so that loggers started through the host actually log.

Today `Initialize(DataLogSettings)` in the file data logger has an empty body. Only the overload that takes `LogSettings` sets up the folder, the tag IDs and the file type. The test sidesteps this by passing a `LogSettings(folder, type)` helper result into `host.GetLoggingInstance`. So it never exercises the path that real tag-store settings would take. I'll have the `DataLogSettings` overload build a `LogSettings` and hand it to the existing `Initialize`. The tags come from all devices' tags via `TagId.TagIdFromString(t.TagName)`, and the path comes from `LogPath`. `DataLogSettings` doesn't carry a storage type, so I read it from `SettingsBase.DataManagementSettings.StorageType` through the service locator.

The test then has to set that storage type on the located `SettingsBase` before getting the logger. It also has to build a `DataLogSettings` whose devices come from `Tags` grouped by `DeviceName`, with each tag's string form as its name. That pins down that tag names round-trip through `TagIdFromString` and that logged values land in the given folder with the chosen type. Other callers of `GetLoggingInstance` probably still need a look.